The map screen keeps its incident pin in a field called `_polarBearMarker`. The name has nothing to do with what the field holds: the pin marks the location of the current CAD incident and shows its CFS code, description and location. Anyone reading or changing the map code has to work out that "polar bear" means "the incident pin," which slows review and invites mistakes. Please give the field a name that says what it is. The map, the pin and the info window text must behave exactly as they do now.

The activity keeps one marker field beside `_map`, `_mapFragment` and the `LatLng` lists. The field is set in two places. The first is the loop in ShowMapView over `LocationForCustomIconMarkers`: every pass adds a draggable marker with the `pin` drawable and assigns it to the field, so after the loop it holds the last marker added. The code then sets that marker's Title and Snippet from `AppGlobal.objCADInc`, or "CFS: " and "Location: " when there is no incident, and calls ShowInfoWindow. The second is the marker-click handler. It takes the tapped marker from `markerClickEventArgs.Marker` and sets the same fields, but adds the "CFS: " and "Location: " prefixes.

The only problem is the name. `_polarBearMarker` tells a reader nothing about incidents, CFS codes or locations, and neither comment in the two blocks explains what the pin means. A name that says the marker represents the incident makes those blocks readable on their own. I'm choosing `_incidentMarker` because the pin's text comes from `objCADInc`, and "incident" is the word for that object in this screen.

I thought about going further. I could split the field into a local variable in ShowMapView and a local in the click handler, since neither path seems to need the other's value. I could also factor out the repeated Title/Snippet code, which differs only in the prefixes. Both would change structure and need their own review. The lifetime of the field also still needs a look, because other code in the activity may read it. So I'm keeping this to a pure rename, with the same type, the same field, and every assignment and call in the same order. The existing title and snippet handling, including how a missing CFS code is treated, is a separate question and deserves its own change. The comments that describe it stay as they are.

The field has no access modifier, so it is private to this class. That makes the rename local to the file: the declaration, the assignment in the loop, the Title/Snippet/ShowInfoWindow block in ShowMapView, and the handler's block. I'll search the file for any remaining `_polarBearMarker` so nothing is left half-renamed. I'll also check the rest of the project for the old name, for example in layout or resource strings. It probably appears nowhere else, but that is cheap to confirm.

There is no logic to unit-test here. What matters is that the project builds and the behavior is unchanged. When the map opens with an incident loaded, the last pin's info window should show the trimmed CFS code, a dash, the description, and the location as the snippet, with no prefixes. Tapping a pin should show the same text with the "CFS: " and "Location: " prefixes. With no incident loaded, both paths should show the bare "CFS: " and "Location: " placeholders. If those three cases look the same as before, the rename is correct.